The arena hall panel still uses the old competition-type and arena-status names, while the rest of the client is moving to the shared enums. As a result, the hall may list the wrong rooms, and a player who is already in a running arena could get the sign-up dialog instead of the progress report. The panel should list only arena rooms and recognise a match that is in progress.

Today the room list comes from FindAllGameConfigRunTimeInfoByGameType(CompetitionType.Control). Under the shared enum naming, Control probably means something other than arena play, so the hall would fill with non-arena configs or none at all. The click handler opens the sign-up dialog when arenaInfo is null or its ArenaStatus is not Enable, and opens the report otherwise. The report panel is switching its give-up and play-on checks to ArenaStatus.Doing, so the hall has to use the same value. If it doesn't, a player in a live match would be sent to sign-up, or the hall and report would disagree about whether the match is running. Enable may also no longer exist under the new naming, which would break the build.

I could cast through raw ints or keep local aliases for the old names. I'd rather use CompetitionType.Arena and ArenaStatus.Doing directly, because that is how the other panels are being moved over, and it keeps one vocabulary. The behaviour should stay the same otherwise. A null arenaInfo, or any status other than Doing, still leads to sign-up, and the id is still set before the panel opens. The comment that still says "Enable" also needs a look.

A test should pin down three things. The list contains only Arena configs. A Doing arena opens the report. A null or non-Doing arena opens sign-up.